When a required parameter set includes an OAuth2 token that has no value yet, validation throws "Parameter ... is required". The connector never runs, so CanAuthenticate cannot report "not authenticated" as a row. Connectors should be able to answer a missing sign-in token themselves.

Right now `Validate` first calls `ValidateValue` on each parameter. Then, if the set is `Required`, it picks the first parameter whose `CurrentValue` is null or empty and throws an `APIConnectorException` naming it. An unset `ParameterOAuth2Token` counts as missing like any other parameter. That breaks the flow the connectors expect: a first query should reach the connector with no token. CanAuthenticate can then return "false", and a request's own settings, such as the Google client ID and secret or the Office 365 baseUrl, can be stored or used before sign-in. I will leave token parameters out of the emptiness check only. Other required parameters still throw, and `ValidateValue` still runs for every parameter. I will also note in the summary that the connector owns the missing-token case.

The tests should pin this down. A CanAuthenticate query with the client or site parameters but no token returns "false" instead of throwing. After that, sign-in picks up the values from that request. Tables that truly need the token still depend on each connector's own check, and that probably needs a look per connector.